The test suite for the fax client's main form has no coverage of adding documents through the "Add document" button. Users pick an image, a TIFF or a PDF, and each one should become a fax row named as a TIF, with the right page count. The form's total page label should add up those pages. A file of an unsupported type, such as a zip, should be refused with the upload-error window and should not add a row. Without a test for this, regressions in file conversion or in refusing bad files could ship unnoticed.

The existing tests drive MainForm through the App helpers. They read grid rows with Rows and call handlers by name with App.Call. Nothing yet covers btn_Add_Doc_Click, which opens a file dialog. Under Mono that dialog shows up as a form whose type name is DialogForm, and it holds a reference to the FileDialog in a field named owner. I want to answer it the way a user would: type the path into the dialog's fileNameComboBox and press Open. Setting FileName directly would skip the real flow. Pressing Open means invoking FileDialog's non-public OnClickOpenSaveButton through reflection.

App.Answering seems to run an action and hand each window that appears to a callback, and it returns something I can search for window names. So I'll add a small AddDoc helper around it. It answers the dialog and closes any other window. Its returned list lets the zip case assert that a window whose name starts with frmFileUploadError appeared.

For inputs, I'll create a plain white PNG with Bitmap. I'm giving it a non-ASCII name, 사진.png, to check that Unicode names survive the conversion. I'll copy the TIFF stub from stubs/server under App.Root, and probably use the existing Pdf helper to make a two-page PDF. Conversion likely runs in the background, so I'll wait with App.Until until three FilePages rows exist before asserting anything.

The test should pin down several things. The file names must be "사진.TIF", "fax.TIF" and "two.TIF", in the order the files were added. The page counts must be 1, 1 and 2, and lbl_File3 must show the sum, 4. Then adding a fake zip must show the upload-error window and leave exactly three rows. The new test needs using directives for System.Drawing, System.Drawing.Imaging and System.Reflection. Nothing else in the file changes.